The GoogleMobileAdsObj class body is indented with spaces, which clashes with the tab-based indentation the project probably uses elsewhere. It should be reindented with tabs so the file reads consistently and later edits don't produce whitespace noise, with no change in behaviour.

The class holds an interstitialAdUnitId string defaulting to "interstitial" and a private InterstitialAd field. Awake calls RequestInterstitial, which creates a new InterstitialAd and loads it with a fresh AdRequest. ShowInterstitial shows the ad only when IsLoaded() returns true and then requests the next one. That logic is fine. The only issue is that every member and nested block is indented with four spaces, while the project convention is probably tabs, so editors and diffs treat this file differently from its neighbours.

I'll convert each indentation level to one tab and leave the tokens alone. I'm deliberately not touching anything else, even things I might question, such as ShowInterstitial doing nothing when no ad is loaded, because mixing behaviour changes into a whitespace pass hides them. The header comment and using lines stay as they are. A test isn't meaningful here. A whitespace-insensitive comparison should show no difference, and the project should still compile.